The test helper for running parameterised statements only works as an instance method tied to the program's own database. The GUI job tests have their own copy of the same connection-and-parameter loop. I want one shared way to run a statement against any connection string, so the duplicate goes away.

Right now TestDatabase.Execute opens an OleDbConnection on Db.DBConnectionString itself. It builds an OleDbCommand, adds each value as a positional parameter named "@p" plus its index, and runs it. GuiJobTests.Run repeats that open-command-parameters-execute sequence almost line for line. The only reason is that the helper needs an instance and is bound to one connection string.

I'll move the body into a Shared function that takes the connection string as its first argument, and keep Execute as a thin wrapper that passes Db.DBConnectionString, so its callers don't change. GuiJobTests.Run then forwards to the shared function and ignores the returned count, as it does today. Values is a ParamArray, so passing an existing array through should forward the same elements. Other tests with their own copies probably exist and still need a look. A test should pin down that a statement run through Execute and through the shared helper affects the same rows with parameters bound in order.